The table classes in the Folha namespace build their database executor by naming the shared connection holder as Folha.classes.infoBD. Inside namespace Folha, that leading "Folha" is looked up relative to the enclosing namespace first. So any type or namespace called Folha declared inside it can capture the name, which breaks the build or binds to the wrong thing. Every table class should keep reaching the one shared connection, whatever else gets named Folha in the project.

Each table class constructor (and inicClasse in the classes that use one) creates an ExecBanco. It passes Folha.classes.infoBD.ObjConexao, plus Folha.classes.infoBD.Conn by ref, so that ExecBanco can assign the shared connection and every table class sees it. These statements sit inside namespace Folha. In C#, the first identifier of a qualified name is searched from the innermost scope outward, so "Folha" is first sought as a member of namespace Folha itself. Probably something named Folha now exists, or is about to exist, inside that namespace, such as a form or a nested namespace. Then Folha.classes stops resolving to the real classes namespace. I still need to check what exactly triggers the clash.

One option follows the pattern in the new Cbo, UsuarSecre and Especialidade classes: add a using for Folha.classes and write infoBD unqualified. That means touching every file's usings, and the bare name could still be shadowed later. Rooting the name with global:: needs no new usings and can never be captured by anything declared under Folha. The change is the same mechanical edit on each constructor line. It keeps the ref argument exactly as it is, a ref to the same static field, so the shared-connection behaviour is unchanged.

The edit has to reach every table class: the ones in this file (FuncEspec, ConvenBB, Fornecedor and the others) and those elsewhere, such as Municipio, NaturJurid, Nacionalidade, SetorSecret, ServiVincuSIAP, ServiVinculExtra, and the Cat and CatAgentNociv setups that assign base.ExecBco. A search for any remaining unrooted Folha.classes inside namespace Folha should come back empty. The check that matters is that the project compiles and that a freshly built instance of each class holds an ExecBco working on the same infoBD connection as the others.